The loader-toggling switch in the Android code still matches the history views (texts, data, international) by the bare numbers 12, 13 and 15. Readers can't tell which view each case means, and the cases could drift if view IDs change. They should be keyed by named view identifiers instead.

The switch picks the current view from App.VIEW_OBJECT, casts it to the matching page type and calls SetLoader(_value). For the three history pages the cases are the literals 12, 13 and 15. A ViewIDEnum already seems to exist with members for these views, probably HISTORY_TEXTS, HISTORY_DATA and HISTORY_INTERNATIONAL. I'd confirm those names and that their underlying values are still 12, 13 and 15. If a value differs, the switch would send the loader call to the wrong cast, or to no case at all.

The fix is to write each case as (int)ViewIDEnum.X. The switch subject is an int, so the cast is needed, but the compiler still sees a constant. Switching on the enum directly would mean changing the subject's type and every other case, which is more than this needs. The nearby ShopInternational case is probably also still a literal, so I'll check it and the earlier cases for the same treatment. A test should set App.VIEW_OBJECT to each history page with the matching ID and check that its SetLoader is called.